The object classes in SelsaNia.Objects are hard to read because of unclear local names. In the ContainerObject XML constructor and in CreateChildren, the loop variable is called `node2` whether it holds an attribute or a child node. In RemoveAllChildren, the list of children that are queued for removal is called `circleKiller`, which says nothing about its job. Please clean up the naming so each variable says what it holds. Loading containers from XML and removing all children must behave exactly as they do now, because other objects rely on both.

In the ContainerObject(XmlNode) constructor, one loop walks node.Attributes and sets m_name when it finds "Name". A second loop walks node.ChildNodes and passes any "Children" element to CreateChildren. Both loops call their variable `node2`, even though the first one holds an XmlAttribute. CreateChildren uses `node2` again when it switches on the element name to build a ContainerObject, SpriteObject, TransformObject or TileMap. I will call the attribute loop variable `attribute` and the child-node variables `child`. The new names match the types they hold, and `attribute` matches the name the sprite code already uses in its own attribute loop.

In RemoveAllChildren, `circleKiller` collects the children that get detached: m_parent is set to null and SetScene(null) is called on each. When m_isInUpdate is false, they are then removed from m_children. The list exists so the code does not change m_children while the foreach is still walking it. The name `childrenToRemove` says exactly that.

This is renaming only. I am not changing any switch case, the order of calls, or the m_isInUpdate guard. The XML element names ("Decoration" going to SpriteObject, "MapObject" going to TransformObject) stay as they are. The same cleanup is happening in nearby object and particle classes: dropping needless conversions, inlining temporaries, and fixing the m_endVeclocity spelling. Because every rename is local to its method, no callers have to change. Tests should check two things. First, loading a container from XML still sets the name and builds the right child types. Second, RemoveAllChildren still clears parent and scene on the detached children and empties m_children when called outside an update.